Daily mission progress and target values come back wrong after saving and reloading. Fractional values are truncated, and values past about four billion (for example, an income mission with a large per-second income) wrap. Saved missions should keep exactly the values the controller reports, and older saves must still load.

Right now MissionData keeps _completeValue and _progress as uint. The constructor casts mission.CompleteConditionController.CompleteValue and Progress to uint, so any fraction is dropped and anything beyond uint's range ends up wrong. The matching formatter writes these fields with WriteUInt32, so the save format cannot hold anything else either. The root cause is that the controller values are probably doubles and get forced into a narrower type. I could clamp or round them, but that still loses real income figures. The cleaner fix is to store double end to end: the fields, the Key(1) and Key(2) properties, and the constructor without any cast.

The formatter has to change with this. It should use WriteDouble and ReadDouble, and the size comment needs updating to doubles. Old saves hold unsigned integers under those keys, and ReadDouble should accept them; I still need to confirm that. Existing tests that compare Progress against 1u have to use a double. I'll add a test that pushes income past uint.MaxValue, quits, and checks that the saved Progress equals the exact income.